The comments in the firmware enums say which component names each member, but they do it with bare numbers such as (041), (022) and (033). A reader cannot tell which assembly those numbers mean. The comments should name the referring components by their full namespace instead, so the dependencies can be found and checked.

This enum has member groups for HI = 4, CustomerCare = 5 with Legacy and Recovery, and InspirePal = 8. Comments above the groups credit them to "the HIA instrument base (041)", "the HIA communications base (022)" and "the fitting logic (033)". The numbers are probably internal project indices. They mean nothing in the code, so the comment does not help anyone who wants to find the caller that depends on a member. I'll put the full namespace of each consumer in place of the number: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Hia.Audiology.CommunicationsBase.Hia and Zenrovio.Inspire.Framework.FittingLogicCore. I'm keeping the prose as it is rather than rewriting it, so it can still be searched.

Only comments change. Member names and values stay the same, so nothing needs testing beyond a build. The same shorthand also appears in the firmware version enum, the REM/correction enum, which cites (146) for the Roxo instrument, the image type enum and the platform ID summary. I'll make the same substitution in those files, and I still need to search the rest of the namespace for other parenthesised numbers.